When an item taken from the inventory is dragged onto its target and consumed there, the inventory spot it came from still counts as occupied. That spot can no longer take new items. Using an item on its target should leave its spot empty.

In ItemDraggable, when the item snaps to its item spot, because it is already snapped or because it lies within snapDistance, and itemDropSpot is set, the item is deactivated if disableOnSnapToSlot is on and then Execute runs. Nothing tells the InventorySpot holding the item that it has left. The item is probably parented under the spot when it is picked up, so the spot keeps reporting itself as full even after the item has been used. The simplest fix sits at the point where the item gets consumed: look up an InventorySpot with GetComponentInParent and call Clear on it before the item is deactivated. If the item was never in the inventory, no spot is found and nothing happens. I still need to check that Clear only resets the spot's state and has no side effects that depend on the item being active.

For the test, I pick up a world item through InventoryItemInteractable so it lands in a single spot at (5, 0). Then I drag it from there onto a Lock ItemSpot at the origin. The test asserts that the item is inactive and that spot.IsEmpty() returns true.